GetExtensionProperties and GetProperties take an includeBaseTypes argument, but passing false has no effect: properties declared on base types are still returned. Callers who want only the members declared on this type cannot get them. The flag should actually limit the results to this type's own members.

Both GetExtensionProperties and GetProperties accept includeBaseTypes (default true), yet each calls GetMembers<DataProperty>(true) with a hard-coded true. The argument is silently ignored. GetProperties has the same problem in its includeCommandProperties branch, where it calls GetMembers<DataEvent>(true) to yield each event's CommandProperty. The fix is to pass includeBaseTypes through at all three call sites. The other choice the code suggests, removing the parameter, would break the public signatures and the documented intent, so I keep the parameter and make it work. Filtering on prop.IsExtension stays as it is.

Callers that rely on the default (true) see no change. Any caller that passes false today has been getting base-type members and will now get fewer, so those call sites probably need a look. A test should cover a derived type with its own and inherited extension properties, regular properties and events. With false it should return only the derived type's members, including command properties. With true it should return the union.